The A/D-to-engineering-unit conversion helpers in this file are full of casts that do nothing: a byte cast to double before it meets a double constant, to float before a float division, to Decimal before a Decimal division, and a literal scale cast to byte for the Decimal constructor. The same clutter appears in a second set of identical helpers further down. It makes this scaling code harder to read and review, and it hides which conversions actually matter. Please remove the redundant casts without changing any returned value, including rounding. Related device model files are getting the same tidy-up.

Today each conversion takes a byte (or a short for the 10-bit 750 bar scale), converts it explicitly, and then applies a slope and sometimes an offset. ADValueToI10A and ADValueToI50A compute a double constant times (double)advalue. ADValueToU divides (float)advalue by 8.278996f. ADValueToP750Bar, ADValueToP750Bar10Bit and ADValueToP20Bar compute (double)advalue minus 25.0, 100.0 or 224.0, multiply by a double slope, and round to one decimal. The offset-free ADValueToP20Bar divides (Decimal)advalue by new Decimal(925, 0, 0, false, (byte)2), which is 9.25. P20BarToADValue multiplies by the same Decimal. A second block near the end of the file repeats the 750 bar, 20 bar, current and voltage helpers with the same casts.

None of these inner casts changes anything. The other operand is always a double literal, a float literal or a Decimal, so C# already promotes the byte or short operand to that type before the operation. In particular, advalue - 25.0 is computed in double because 25.0 is a double literal. It never becomes an integer subtraction that could wrap or truncate. The literal 2 passed as the Decimal scale is an int constant that fits in a byte, so it converts implicitly. The only Decimal constructor with five arguments takes a byte last, so overload resolution is not affected.

I keep every outer cast that really narrows. These are the (float) around double products and around Math.Round results, and the (float) around the Decimal Math.Round in the offset-free 20 bar path. Removing them would not compile, and they state the float return type clearly. I also leave the constants and the rounding digits exactly as they are. The point is to make the code simpler to read, not to change the numbers. Rewriting the slopes as fractions such as -20/185 might look clearer, but it risks small changes in precision. Both copies of the helpers get identical edits so they stay in step. The neighbouring device model files that share these ADValue methods, energy scaling and the Bonus byte assignment get the same cast removal. Whether that file's own P20 helper, which currently casts to float, produces the same values without the cast still needs a separate check.

The edge cases are the range ends and the offsets. For raw 0 and 255, 25 for the 750 bar scale, 100 for the 10-bit scale and 224 for the 20 bar scale, the results must be identical, including values that come out negative below the 750 bar offsets and above the 20 bar offset. The short input to the 10-bit path can be negative. It still promotes to double, so the result is the same.

A test should compare old and new outputs bit for bit across all 256 byte values for every byte helper in both copies. For the 10-bit method it should cover a sweep of short values including 100 and some negatives. It should also cover both branches of ADValueToP20Bar(byte, bool) and check that P20BarToADValue(p20, false) returns the same byte for representative Decimal inputs.